Every test in BattleTests carries a prefix such as J16_ or J17_ on its method name, and the same pattern runs through the driving, mission UI, garage and menu test classes. These prefixes mean nothing to someone reading a test run. They repeat within a class: there are two J16_ tests and two J17_ tests in BattleTests. They also appear out of order. The rest of each name already says what the test checks. The prefixes should be dropped so each test is named only by the behaviour it checks, and results stay readable without knowing some outside numbering.

The BattleTests class has eight [Fact] methods. Each name starts with a code from J11 to J17 and then gives a full description of the behaviour, for example J12_Fire1FiresAfterTheUpgradedReloadTime or J15_EnemyClosesInHoldsAtFifteenAndFiresEveryFourSeconds. The codes do not identify anything on their own. J16_ prefixes both the five-ball-hit armour test and the Leopard one-hit test. J17_ prefixes both the enemy-fire death test and the pickups/regeneration test. The order in the file runs J16, J17, J11, J12, J14, J15, J16, J17, so the numbers neither sort nor group the tests in a useful way.

The problem is naming noise. The descriptive tail of each name is already unique and complete, so the prefix adds no information. It also suggests a one-to-one mapping that does not hold. Test runners sort and display by method name, so the prefixes push meaningless codes into the most visible part of the output.

I could renumber the tests so each prefix is unique, or add a trait or attribute to hold the code. Both keep a label that nothing in the file explains, and renumbering would have to be coordinated across every test class. The simplest and clearest fix is to strip the prefix and keep the descriptive part exactly as written. The bodies stay untouched: the PlayerPrefs setup, the tank names and the assertions all remain the same. Only the identifiers change.

I need to check that no two methods in a class collide once the prefixes are gone. In BattleTests the eight remaining names are all distinct. In the other classes the same check matters where a prefix repeats, such as the two J10_ tests in DrivingTests, the J5_/J7_ pairs in GarageTests and the J1_/J2_/J8_ pairs in MenuTests. Their descriptive tails differ in each case. Because xUnit discovers tests by the [Fact] attribute rather than by name, renaming does not change what runs. Any filter or script that selects tests by the old J-prefixed names would stop matching, and that probably needs a look before I finish.

The same renaming has to happen in DrivingTests, MissionUiTests, GarageTests and MenuTests so that the whole suite follows one convention. No new test is needed, since the behaviour under test does not change. What I want to confirm is that the suite still discovers the same number of tests in each class and that every test still passes under its shorter name.